In the certificate dialog, the OK button stays enabled in string mode whenever a certificate is already listed, even if the string box is empty or only whitespace. In string mode, OK should depend only on non-blank text, so the user cannot confirm without a string.

EnableOK currently turns the button on if cmbSelected has any items, or if rdString is checked and the trimmed txtCypherString is non-empty. The first branch ignores the mode. So once a certificate has been loaded, switching to string mode with a blank or whitespace-only string still leaves OK enabled. The comment claims whitespace alone never enables it, but that only holds when the list is empty. The fix is to gate the certificate branch on the mode: the item count counts only when rdString is not checked. The string branch stays as it is. I keep the method's structure and don't reset the combo when the mode changes, because the listed certificate should still be there if the user switches back.

A related point: the file-loading paths elsewhere in this dialog now catch constructor failures and leave the collection empty. That makes the count check meaningful there, but it needs no change here. Tests should cover four cases. First, string mode with a listed certificate and whitespace text gives OK disabled. Second, the same with real text gives OK enabled. Third, certificate mode with items gives OK enabled. Fourth, certificate mode with none gives OK disabled. I also still need to check that EnableOK runs on each radio toggle and text change, so the button follows the mode switch.